In the switchable building code, both `SwitchableBuildingModel.Clone` and the static `Create` factory store the newly built model in a local variable only to return it on the next line. This adds noise to otherwise trivial methods. The wanted outcome is tidier methods that return the new model directly, with exactly the same behavior for callers.

Right now `Clone` clones `CurrProcessConveyor` when it is not null, passing null otherwise. It then builds a `SwitchableBuildingModel` from `_id`, `_baseId`, `PlayerId`, `BuildingType`, `Positions`, `Level`, `CurrentProcessType`, the cloned conveyor, `_manualPaused` and `_autoPaused`, assigns it to a local `clone`, and returns that. `Create` does the same with its parameters through a local `model`. Neither local is used for anything else, so each is just an extra line.

I'll return the constructor call directly in both places. The argument lists stay exactly as they are, and I keep the null-guarded conveyor clone as its own local because it makes the constructor call easier to read. Return types (`BuildingModel`) and signatures don't change, so callers need no edits. Behavior is identical, so no new test is needed. A test that a clone copies the pause flags and carries an independent conveyor copy would still be worth running to confirm nothing shifted.